The locked-feature dialogs have their text swapped. Tapping the locked alliance feature shows the rift's locked title and message, and a rift attempt below the required fleet power shows the alliance-locked text. Each dialog should describe its own feature so players know what they need to unlock.

Two branches in UIManager call Game.CONTROLLER.modalLauncher.unlock. The first reads its required level from TypeSelect.select("level_functions", 57) and passes "rift_locked_title" and "rifts_locked_message". The second is the rift gate. It compares Game.ME["fleets"].max("power") against riftLockedPower, and its comment says rift opens only at that power. Yet it passes "alliance_locked" and "alliance_locked_message". The requirement values, reqLevel and riftLockedPower, already sit in the right branches. Only the Stringuistics key pairs are crossed, most likely from a copy-paste. The smallest fix is to swap the two key pairs and leave the conditions and numbers as they are.

Entry 57 in level_functions is probably the alliance unlock level, since the first branch is the non-rift path. That is worth confirming against the level_functions table. I should also check that every key referenced still exists in the UIManager localisation files, including the "rift_locked_title" versus "rifts_locked_message" spelling. A test should open each locked dialog and check its title, its message and the required value it shows.